The MapKit snapshotter binding has casts that do nothing. The string result of the native init call is cast to string, and the instance passed into the callback cache is cast to its base class. This clutters the code and hides what the real types are. We want the casts gone and the behaviour left exactly as it is, matching the same cleanup in the other binding files.

In the MKMapSnapshotter constructor, the result of UP_MKMapSnapshotter_alloc_initWithOptions_ is cast to string before it is stored in newUuid. That cast is probably a no-op because the import already returns string, though I still need to confirm the extern declaration. In startWithCompletionHandler, `this` is cast to _IosBaseClass before it goes to _CallbackCache._Add. The class already derives from _IosBaseClass, since the constructor chains to its base, so the upcast happens implicitly. This is the same kind of cleanup being made elsewhere: the int cast on the ALAuthorizationStatus result, the MemberInfo casts in the GameKit delegate checks, and a temporary that only held a result before returning it.

I am only deleting casts. I am not restructuring anything. The null and empty checks on newUuid stay. The empty-string path for a null options or null completionHandler stays. The early return stays. If _Add had an overload that accepted a more derived type, dropping the upcast could change which overload is chosen, so I need to check its signatures. A test should check three things: the snapshotter still initialises, a null handler still sends an empty string, and a real handler still registers and receives its callback.